The refund meter page misbehaves in several error and dialog paths. When a load-time error report is shown and the page disposes itself, the code carries on running against a disposed form. The scratch pad and override dialogs open even when saving the page threw an exception, and they should only open after a clean save. Several modal dialogs and an error-message object are never released once they close, so handles build up over a session. The page should stop cleanly after a fatal error, refuse to open those dialogs after a failed save, and release every dialog it creates.

In two places the page shows ObjErrorReport modally and then calls this.Dispose(). One is the early region near the top of the load path. The other sits just before gstrRegionName is set to "ZaldaTialRefundMeter". Nothing stops execution after either call, so the method keeps going on a disposed form, setting globals and touching controls. The simplest fix is to return straight after each Dispose(). Restructuring the whole method into an else branch would be a much bigger change for the same result.

The scratch pad handler and OverrideButtonClickTypeOne both call VerifyAndSaveCustomerInfo() and then check only mblnErrFlag. That flag covers validation failures. An exception during the save is probably tracked separately in mblnIsExceptionThrown, which the code already has. So a save that throws can leave mblnErrFlag false, and the pad or the override form opens against a row that was never stored. The existing comment says the pad must work against the stored row, so I am adding the exception flag to both conditions and extending the comment to match. I still need to check that VerifyAndSaveCustomerInfo resets mblnIsExceptionThrown at its start. Otherwise one old exception would block these dialogs for good.

Next, disposal. Modal forms opened with ShowDialog are not disposed when they close, so the scratch pad Form, frmstsalesetc and frmHelpS each need a Dispose() after use. I am placing each call after the last read of the dialog. The values read afterwards, such as gblnCanBypassWarn, are globals and not properties of the form, so reading them after disposal is fine. ObjObroRexErrorMessage also needs disposing at the end of its validation block. I should confirm it is created locally there and not reused elsewhere, since disposing a shared instance would break later calls.

For tests, I want to pin down three behaviours. First, a load-time error ends the method with no further global assignments. Second, when the save throws, neither the scratch pad nor the override form is created. Third, after a normal save both dialogs still open, and CalculateRefundMeter and LoadStoredValues still run when bypass is not granted.